The per-frame status line in the Host class repeats the same culture-invariant two-decimal number formatting call three times, for light intensity, light range and placement reach. That makes the long concatenation hard to read and easy to get wrong when another float is added. Tidy it so the formatting rule sits in one place, with the output text left exactly as it is.

The method builds a single diagnostic string for each frame. It covers the build camera state, the game camera, the player and eye position, the first Light found, the placement ray and reach, the load center, the demister position and the inventory contents. Three floats are formatted with ToString("F2", CultureInfo.InvariantCulture) written out in full each time. The invariant culture matters, because on a machine with a comma decimal separator the line would otherwise change, and anything comparing these lines would break. Repeating it by hand invites a slip, such as a missing culture argument, when someone adds a value later.

I'll add a local function, F2, inside the method just before the return, and route the three values through it. A class-level helper or an extension method would also work. Nothing else uses this formatting as far as I know, though that is worth a quick check, and a local function keeps the helper next to its only callers. Vector3 values, including the Euler angles taken from the rotations, still use their default ToString, which I leave alone. A test should confirm the string is byte-for-byte identical under a non-English culture: intensity, range and reach all show two decimals with a dot, and a null light still prints "none".